A rival car that slows down or stops for short spells is wrongly treated as stuck and sent back a waypoint. That happens even when it has moved again in between. Only continuous time standing still should count, so rivals don't get yanked backwards during normal racing.

In CarAI, respawnCounter builds up while the car is below the speed threshold. Once it passes the level's limit (3 s on easy) the car is moved to the waypoint before its target and the counter goes back to zero. Nothing resets it while the car is moving, though. So two separate 2 s slowdowns with a burst of speed between them add up and trigger a respawn. The fix is an else branch that sets respawnCounter to 0 whenever the car is not below the threshold. I prefer this to tuning the threshold or the timer, because the real problem is that the counter never resets.

In the test I'm tightening the existing wait from 3 to 3.1 s so it clears the limit with some margin. Then I add the case that matters. Stop the car for 2 s, give it a brief velocity along transform.forward, stop it again for 2 s, and assert its position hasn't changed. While there, I'm also fixing the pause resume, which currently forces all four cars' Rigidbodies to kinematic. It should only do that during COUNTDOWN. The pause test needs to read the velocity before pressing pause.